Tidy up Torch.UpdateRoomState. It fetches a RoomEntity component that it never uses. Its darkness calculation also carries explicit float casts that add nothing. The method should read cleanly, and torch, switch and blackness behaviour should stay exactly as it is.

UpdateRoomState begins with a GetComponent<RoomEntity>() lookup, but as far as I can tell the local it assigns is never read anywhere in the method. That makes it a wasted lookup and noise when reading the method, so I'm dropping it. I still need to confirm the call is only a lookup and that nothing relies on it being made. Later, step is computed as 1f over torchCount, and litFraction as step times onCount, each with an explicit (float) cast. The 1f literal and the float step already force float arithmetic, so the casts do nothing.

Removing the casts leaves the value unchanged: 1f / torchCount is still float division, not integer division. torchCount is linked.Count + 1, so it is at least one and the divisor cannot be zero. If I test anything, it should check that with some torches on and no powerVisor, the blackness alpha is still 1 minus the lit fraction squared.